Importing a Synapse 2 macro file adds a spurious macro event for each DELAY element and for any unrecognised Event element. A DELAY should only set the delay of the following key or mouse event. Imported macros should contain only their real KEYBOARD and MOUSE events, with the right delays.

In ImportS2, a loop walks the Event elements and switches on the event id. The DELAY case parses the Delay value into `delay`, and the default case does nothing, but both end with `break`. That only leaves the switch, so execution still reaches `macro.MacroEvents.Add(macroEvent)` and an entry is appended for an element that is not an event. That entry is probably an empty or stale macroEvent. The cleanest fix is to make both cases `continue` the loop. That skips the add without nulling macroEvent or guarding the add with a flag. The stored `delay` should still carry forward to the next real event.

With this change, a file containing only DELAY or unknown elements produces no events at all. Per the summary, ImportS2 should then return false, so I update the doc comment to say "no MOUSE or KEYBOARD Event elements". I still need to check that the empty-events check really does that. A delay after the last key is simply dropped. The test should import a DELAY of 50 followed by a KEYBOARD event with HID 070004. It should assert a single KeyEvent with delay 50 and makecode 0x1E, and delete the macro afterwards.